The test host's tap helper invokes any public method declared on a scene script, including the methods a script implements to receive the store's answers. A test script should drive only buttons, not stand in for the store, so those store callbacks must not be reachable as taps.

Right now `Tap` walks every `MonoBehaviour` in `Engine.objects`, looks up `methodName` with `GetMethod`, and invokes it whenever the method is declared on the script's own type. A store callback such as `PurchaseSuccessful` passes that test just as a button handler does, because the script declares it itself while implementing `IGSSInAppPurchases`. As a result, a test line can produce a store outcome that no button press caused.

I will keep the existing lookup and also skip any name that `IGSSInAppPurchases` declares. That excludes the whole set of store answers by their contract, so I do not need to list them one by one, and any callback added to the interface later is covered too. A store name then matches nothing in `Tap`. I expect that to surface as a `MissingMethodException`, but I still need to check how the code after the loop reports a miss. The menu test should pin this down: running `PurchaseSuccessful` for removeads throws, and both the remove-ads and unlock-all buttons stay active afterwards. Separately, the shared test setup needs to clear `Engine.lines`, so each run starts from an empty log.